Validation and calculation rules give wrong or null results for users who do not use a "." decimal separator and "yyyy-MM-dd" dates. The pages save answers in the decimal separator, date format and time format set in AppConfig, which a user can change. The statement processors, however, expect fixed formats: ISO dates, 24-hour "HH:mm:ss" times, and numbers read in the current culture. As a result, a weight of "72,46", a visit date of "15-01-2024" or a time such as "3:05:00 PM" breaks range checks, comparisons with today and date differences. The rules should give the same results whatever formats the user has chosen.

Today the expression builder handles answers by format. For Date it calls TryParseExact with the literal "yyyy-MM-dd" and pastes the raw f_value between # marks. For Time it checks only that the answer is not empty and pastes it raw. For Numeric it calls float.TryParse with the current culture and appends the original text. The comment there already admits that "1,5" can pass the check and then be read differently by Expressive. The date-difference paths and the two-value comparison use ParseExact with "yyyy-MM-dd" and "HH:mm:ss". Answers that follow a user's AppConfig formats therefore fail to parse and give a null result, or they reach Expressive in a form it reads differently.

The root cause is that the pages write answers using AppConfig.NumberDecimalSeparator, AppConfig.DateFormat and AppConfig.TimeFormat, while the processors assume one canonical form. I will read each answer with the AppConfig format and then write it into the expression in the canonical form Expressive already handles: dates as #yyyy-MM-dd#, times as #HH:mm:ss#, and numbers with a decimal point. The ParseExact calls in the date functions will switch to the AppConfig formats. That keeps the expression grammar unchanged and touches only the point where the text is read.

There are other options. The pages could be forced to store ISO values, but that changes stored data. Parsing with CultureInfo.CurrentCulture is also tempting, but the user's AppConfig separator and the device culture are separate settings. An existing test runs under de-DE and still expects "VA7" comparisons to work, so the culture must not drive how answers are read.

Several edge cases follow from this approach. For numbers I will parse with NumberStyles.Float and a NumberFormatInfo that holds only the app separator, so group separators are not accepted. I will then replace the separator with ".". When the separator is already ".", that replacement does nothing. Time answers will now go through TryParseExact, so empty times give null as before and malformed times now give null too, but a value like "3:05:00 PM" under "h:mm:ss tt" is normalised instead of being passed on raw. The AM/PM designators are read with InvariantCulture. Both processor files need a reference to Lornebex.Mobile to reach AppConfig.

In the tests, the fixture must stop hard-coding "1990-05-20" and "2024-01-15". It should format them with AppConfig.DateFormat when Run builds the answers. I will also add a numeric WT answer, 72.46, written with AppConfig.NumberDecimalSeparator. Because the answers are built inside Run, they pick up whatever formats are active at that moment.

The new test will save the three AppConfig values, set them to ",", "dd-MM-yyyy" and "h:mm:ss tt", and restore them in a finally block. This matters because they are static. It then runs three rules: a range check on WT between 30 and 250, VD compared with today through MIT, and a DD difference between DOB and VD equal to 12293 days. For each rule it asserts that ErrorDescrption is null and that Result is true. The fixture has no time question, so the time path is probably worth a separate case later. The existing tests should keep passing with the default formats.